When a device turns out to be not associated, or associated but without account support, the published account id keeps whatever value it had before, so subscribers can see a stale account. Also, a fallback config lookup that finishes after cancellation still acts on its result instead of stopping the poll promptly.

On the two early-return paths, not associated and NoFirmwareSupport, the code only pushes a new value to observableState. observableAccountId is left alone, so a consumer that saw an account id from an earlier device or session keeps that value while the state says there is no account. I want both paths to also emit string.Empty, so state and account id agree. An empty string matches how the rest of the code probably represents "no account", but the consumers of observableAccountId still need a look to be sure empty is handled there and not read as a real id.

In the fallback polling loop, the await on proxyConfigApp.TryGetValue(kFallbackConfigAppKey) can complete after the token has been cancelled. The code then goes on to interpret exists and value and may publish NoFirmwareSupport or other state for a session that is already gone. Checking token.IsCancellationRequested right after the await, setting cancelled and breaking reuses the loop's existing cancellation exit, so there is no separate cleanup path. Tests should pin down that both early paths emit an empty account id, and that cancelling during the lookup leads to no further state emission.